Paging through a folder's photos sometimes stops early or gets stuck. With auto-upload running in the root camera folder, a next page made up mostly of items already on screen is taken as the last page, so the rest of the folder never loads. If loading a page throws, the progress indicator keeps spinning and no further page is requested. After a file is deleted, later pages can skip or repeat items. Paging should carry on until the folder's real end and recover from errors.

Right now the completion lambda for a page sets IsUpdateBlocked when addedCount is below App.CountOfLoadingItems. In the root camera folder with WebDav.AutoUploader.IsStarted, though, names that already exist in a group with the same key are taken out of the incoming page before anything is added. That makes addedCount smaller than what the server really returned, and a full page that mostly repeats shown items looks like the end of the folder. The end test should measure the server's page, not what survives de-duplication. So I keep a removedCount, increment it wherever an element is removed from list[j], and compare addedCount + removedCount with the page size. I could instead count Files before filtering, but counting removals keeps the filter code as it is.

The catch around the _contentList_Compression path only reports to YandexMetrica. _IsLoading stays true and the progress never stops, so no page is ever requested again. I stop the progress on the dispatcher and clear _IsLoading in the catch itself.

Both the method that removes a deleted NetFile from the groups and Delete leave _listOfFiles and SharedData.NetListOfImages as they were. The flat list probably gives the next page's offset, so a stale count shifts paging. I null both and let them be rebuilt. Tests should cover a page whose items are all duplicates (loading must not block), a thrown error (loading must resume), and the next offset after a delete.